The equipment slot array is sized for every equipment slot, weapons included. Weapons already live in the weapon sets, so the weapon entries in that array are redundant and can drift out of sync with them. The flat slot array should cover only the non-weapon slots.

Right now `Slots` is allocated with `(int)GameData.EquipmentSlot.Count` entries, and `ValidateArraySize` resizes it to that same count. The weapons are held in `WeaponSets`, though. So the tail of `Slots`, from the weapon slots onward, duplicates state that belongs to the weapon sets. That invites two sources of truth. My fix is to size the array at `(int)GameData.EquipmentSlot.PrimaryWeapon`. This assumes every non-weapon slot comes before `PrimaryWeapon` in the enum, and that the weapon slots run from there to the end. That ordering still needs checking, and I'll note the intent next to the field.

`ValidateArraySize` has to use the same bound, or it will keep growing the array back. Its copy loop already takes the minimum of the two lengths, so existing arrays get truncated cleanly. Any code that indexes `Slots` with a weapon slot value would now go out of range. Those call sites probably need to route through `WeaponSets` instead, and I need to check them. A test should confirm that `Slots.Length` equals `PrimaryWeapon` after validation, and that the non-weapon entries survive resizing.